Several meta events in the MIDI writer produce malformed bytes. Text, copyright, sequence name, lyrics, marker, cue point and sequencer-specific events are written with no length field. Text writes nothing at all. The channel prefix lacks its fixed length byte, and system exclusive messages have no length after F0. Files built with these events cannot be parsed correctly by players or editors. Each event should carry its correct length as a variable-length number. For text, that length counts the encoded bytes, so Japanese text works, and long strings need a multi-byte length.

Right now the text-style meta event builders on the track's MetaEvent helper write the status and type bytes ("FF 02", "FF 03", "FF 05", "FF 06", "FF 07", "FF 7F") and then go straight to the encoded text through middata.ByteToBinary(Enc.GetBytes(Value)). A Standard MIDI File reader expects a variable-length length between the type and the data. Without it, the first text byte is read as a length and the rest of the track goes out of alignment. Text goes further wrong: it declares RetStr and returns it untouched, so FF 01 is never emitted at all.

The same gap shows up in two other places. MidiChannelPrefix writes "FF 20" and then the channel, but the event always has a length of one, so the 01 byte is missing. ExclusiveMessage wraps the caller's hex in "F0 ... F7" with no length after F0. The SMF form of a sysex event has a variable-length count that includes the terminating F7.

For the length encoding I plan to reuse middata.DeltaTime rather than write a new encoder. It already turns an integer into the variable-length quantity format used for delta times, and meta and sysex lengths use exactly that format. A single byte would cover short strings, but lengths of 128 and up need the continuation-bit form, and DeltaTime already handles that. The length for text has to come from Enc.GetByteCount(Value), not Value.Length. Enc is what turns the string into bytes, and with a multibyte encoding such as Shift-JIS a kana character takes two bytes. Counting characters would undercount. For the channel prefix the length is a constant, so a literal 01 is enough.

For ExclusiveMessage the existing comment says Value must already be space-separated two-digit hex bytes. So I can strip the spaces, halve the character count, and add one for the closing F7. The "/" operator gives a Double in VB. For well-formed input the result is a whole number, but I should check that passing it into DeltaTime converts the way I expect under the project's option settings. Empty text is an edge case: GetByteCount gives 0, and the output should read "FF 01 00 " with an empty data part. That is valid, but the trailing-space behaviour of ByteToBinary is probably worth a glance. The other meta builders in this class that take strings probably need the same look, in case any of them also lacks a length.

Callers who worked around the missing lengths by adding them by hand would now get them twice. I should search the project for places that build these events by concatenating a length themselves.

Tests should pin exact strings. For ASCII, each text-type event should give type, length and bytes, e.g. "FF 01 05" followed by "hello". For a kana string the length should equal the encoded byte count, six for three characters, not the character count. A 130-character string should get the two-byte length "81 02". MidiChannelPrefix(5) should give "FF 20 01 05". A four-byte sysex payload should come out as "F0 05", then the payload, then "F7", which confirms the F7 is counted.